The chain-of-command helper nested in WELROTECFileDestinationIsabelConnect routes each wrapped method to a static "call next" method, but those targets have opaque two-letter names (ug, uh, ui, uj, uk, ul). Anyone reading a stack trace or stepping through newFileStream, saveFile, parmPaymentRequestId, parmPaymentRequestStatus, parmUploadSucceeded or getXmlFileFromZipStream cannot tell which method a helper serves without tracing the call sites by hand. I want each helper to carry a name that clearly ties it to the method it continues, with behaviour left exactly as it is.

Each wrapped method in WELROTECFileDestinationIsabelConnect follows the same pattern. It pushes 0 onto its per-method counter (for example newFileStreamCounter.Push(0)), then returns the result of a static method on WELROTECFileDestinationIsabelConnectCoCHelper inside a try, with cleanup in a finally. The static method reads the counter back through instance.getChainCounter with the method's name as a string. It checks that the counter is not null, that the matching list such as newFileStreamList is not null, and that the counter's Count is not zero. Then it dispatches along the chain. That part works. The trouble is that these dispatchers are called ug, uh, ui, uj, uk and ul. Where the names come from is unclear, and nothing in them says which method each one serves.

The fix is a rename. Each dispatcher becomes the wrapped method's name with "Next", which matches what it does: call the next link in the chain. So ug becomes newFileStreamNext, uh becomes saveFileNext, ui becomes parmPaymentRequestIdNext, uj becomes parmPaymentRequestStatusNext, uk becomes parmUploadSucceededNext, and ul becomes getXmlFileFromZipStreamNext. I also considered using the bare method name inside the helper class, or adding comments and keeping the short names. I prefer the suffix. The helper already has fields like newFileStreamList, and its dispatchers would sit next to same-named members on the outer class, so a bare name would be harder to read. Comments would not show up in a stack trace or in a debugger's call list.

Every signature stays as it is: return type, parameter order and types, static modifier, and the [DebuggerHidden()] attribute. Only the identifier changes. The bodies are untouched, including the string keys passed to getChainCounter and the list fields they check. The call sites change in step. The six return statements inside the try blocks now call the new names with the same arguments: this, plus _filePath and/or _stream where they exist.

The main thing I need to avoid is a collision or a crossed mapping. Each of the six new names must be unique in the helper class. Each must not clash with an existing member of the outer class that C# could resolve to by mistake. Each call site must go to the dispatcher for its own method and not a neighbour's. The order of return types (Stream, Stream, string, string, bool, Stream) lines up one-to-one with the method bodies, and a mismatch would probably not even compile. Even so, two methods of the same type, like the two string parm methods, could be swapped without the compiler catching it. So I will check each pair by the counter name used in its body.

Nothing else in this file refers to the old names, and I know of no other file that does. Still, I should search the project for ug( through ul( on this helper type, in case reflection or another generated class depends on them. If something does, the build or a runtime lookup would fail, so that search comes before I call the rename safe.

Tests should fix the behaviour in place. Calling each of the six public methods on an instance with no extensions registered should return the same result as before. With a chain-of-command extension registered for, say, parmPaymentRequestStatus, calling next inside the extension should reach the base implementation exactly once and leave the counter stack balanced afterwards. For saveFile and getXmlFileFromZipStream, a test should also confirm that the stream and path arguments pass through the renamed dispatcher unchanged.